In SkillDescriptionUI, the monster panel's target position field is misspelled as targeMonstertPos. It sits next to startMonsterPos, startPos and targetPos, so the odd spelling is easy to mistype and hard to search for. Please give it a correctly spelled name, targetMonsterPos, that fits the other fields. The slide-in and slide-out animation must look and behave exactly as it does now.

The public readonly Vector3 field that holds the monster panel's on-screen position (131, -39, 0) is named targeMonstertPos, with the letters scrambled. Its siblings follow a plain pattern: startMonsterPos, startPos, targetPos. The name is used in two places in this file. One is the slide-in Lerp, where time is normalized over 0.25s. The other is the slide-out Lerp, where time is in seconds and Lerp clamps at 1 while alpha fades over 3s. I'm renaming the field to targetMonsterPos in both spots. The values and the timing logic stay untouched, so runtime behaviour is identical.

I'm doing a straight rename and not adding an alias or keeping the old name. The field is readonly and a Vector3 of fixed values, so Unity won't serialize it, and no scene or prefab data should be lost. Because it is public, other scripts could still reference the old name, and that needs a project-wide search before I finish. If anything else used it, the build would break. A check should only confirm that the project compiles and the panel still slides between the same two positions.